The shared port-ranges-to-scan database can be seen by other code before it is fully loaded. While the roaming configuration is being read, the singleton already points at the new object even though its ranges have not yet been converted to their specific types, and the change callback may not have run. The same happens when loading fails and a default list with all serial ports is built. Anyone reading the database in that window, or after loading throws partway, can get a half-built list. The database should only ever be visible once it is complete.

Right now the loading routine assigns `instance = new DevicePortRangesToScanDatabase()` first. It then sets `DevicePortRangesToScan` through the private setter, which also saves the file, and calls `_delegate` if one is set. Only after breaking out of the loop does it replace every element with the object from `DevicePortRangeFactory.GetDevicePortRange`. The fallback in the error path works the same way: it publishes the empty object, then adds `DeviceSerialPortRange.AllSerialPorts`, then saves. At every step in between, `instance` holds an object whose contents are still changing. If any later step throws, such as the save or the factory call, `instance` is left pointing at that partial object, and the `ConfigurationErrorsException` handler takes over from that state.

My fix is to build each object in a local variable: `loaded` in the loader, `fallback` in the error path. I publish it to `instance` only as the last statement, after the factory conversion and after `SaveConfiguration`. I considered locking around the whole sequence instead, but that only protects readers that take the same lock. A single final assignment means no reader of `instance` ever sees intermediate contents, whatever path it takes. It also means a failed load leaves `instance` as it was, probably still null, so the existing error path builds a clean fallback instead of keeping a broken object.

One behaviour change needs a look. `_delegate` now runs before the object is published. If a registered callback reads the singleton rather than the argument it is given, it will see the old value. I should check the callers. A test should make the factory or the save throw partway and assert that `instance` is not left holding a partial list. Another test should check that a normal load publishes ranges already converted to their specific types, and that the fallback contains exactly `AllSerialPorts`.